On the SDL backend, pressing the middle or right mouse button raises MouseDown and MouseUp on forms with the wrong MouseButtons value, so the two buttons get mixed up. Forms should see Left, Middle and Right for SDL buttons 1, 2 and 3.

Right now Dispatch builds the button argument for SDL_MOUSEBUTTONDOWN and SDL_MOUSEBUTTONUP by casting e.button.button straight to MouseButtons. SDL numbers its buttons 1 left, 2 middle, 3 right. A raw cast only works if our MouseButtons members share those numbers, and for 2 and 3 they evidently do not. Button 1 apparently already comes through as Left, which is why only middle and right misbehave. I could renumber the enum instead, but other code probably depends on its values. So I will add a small private helper, ToMouseButtons, and use it for both down and up. It maps 2 to Middle and 3 to Right. Every other value keeps the old cast, so button 1 and any extra buttons behave as they do today.

To test this without a real window, Dispatch has to move from private to internal. I still need to check that the test assembly can see internals. The test should build SDL_Event values with the button type set to SDL_MOUSEBUTTONDOWN and buttons 1, 2 and 3. It should dispatch them to a Form and assert that MouseDown reports Left, Middle and Right in that order. Setting e.button.type probably works as the event type because SDL_Event overlays its members.